The preview action, which builds short clips around each cut point, has fallen out of step with the rest of the cutting code. The cut list's cut operation no longer takes an encoder callback, and it now hands back typed string collections instead of untyped ArrayLists. The mux action that consumes the file lists uses typed collections and sits in the actions namespace. Preview generation should build again and hand the mux step video file names in the form it expects. The clips it produces, and the choice of which clips to produce, should stay exactly as they are.

Today GeneratePreviewAction walks the cut list. For every cut except the first, or for the first too when useLeftMargin is set, it cuts a clip limited to the right by SecCutPreview. It then starts a fresh CutList under a new Guid-based temp name and seeds it with the left-limited part of the same cut. That pending part is cut on the next pass, or after the loop if useRightMargin is set. Each call to preCut.Cut passes a Mpeg12Video.EncodePartDelegate wrapping CreateVideoDelta and gets back three ArrayLists. The video names are appended to videoFiles with AddRange, and the audio list goes into audioFiles as a single entry.

The need comes from the surrounding code. MuxOutputAction now takes StringCollection for videos, audios and chapters, and it lives in GUI.Actions. The cut operation probably now has a signature without the delegate and with StringCollection out parameters. So this action stops compiling, and its videoFiles list no longer matches what the mux step will read. I'll move the class into GUI.Actions and type videoFiles and the constructor parameter as StringCollection. I'll declare vList, aList and cList as StringCollection, drop the delegate argument from both Cut calls, and shorten the fully qualified Zenrario.Algorithms.CutList to CutList, since the using is already there.

StringCollection has AddRange, but only for a string array, not for another collection. So I'll copy vList into videoFiles with a foreach and Add each name. I considered converting through CopyTo into an array, but the loop is shorter and clearer. audioFiles is the awkward one. It intentionally stores each clip's whole audio list as one element, which the existing comment calls out, so it can't become a flat StringCollection without losing the per-clip grouping. I'll keep it as an ArrayList of StringCollections. Whoever reads it later will need a look to confirm it now expects StringCollection elements rather than ArrayLists. The caller that builds this action and passes the lists also has to switch its video list type. The code that turns these lists into MuxOutputAction arguments probably needs adjusting as well.

Dropping the delegate raises the question of CreateVideoDelta. If nothing else in this class uses it, it becomes dead code, and I should check whether it can go. I also need to confirm that the cut library still does delta encoding internally at cut boundaries. Otherwise preview clips would silently differ from before.

A test should pin down the clip selection logic, since that must not change. With N cuts and both margins on, the action should produce N+1 cut operations. With useLeftMargin off, the first right-limited clip should be skipped. With useRightMargin off, the trailing clip after the last cut should not be produced. For each operation, the video names should appear in videoFiles in order, flattened, while audioFiles gains exactly one entry holding that clip's audio collection. An empty cut list with useRightMargin set should still attempt the final Cut on an empty CutList. That case is worth checking against the library's behaviour.